The pet detail, character detail and map screens each keep references to the shared top and bottom bars, but they hold them in two-letter fields, `_tw` and `_bw`. Code that reads `_bw.redButton` or `_tw.Close ()` does not say what it touches unless you already know the convention. The pet detail screen uses the bottom bar heavily, which makes its refresh logic hard to follow.

I want these fields to have descriptive names that say which bar each one is. The names should be the same across all three screens. Runtime behaviour must not change.

Today `KPetDetailWidget` creates the `KTopWidget` and `KBottomWidget` in `Open` and stores them in `_tw` and `_bw`. It then uses the bottom bar throughout the class:
- It hides `startButton`.
- It wires `returnButton` and `redButton` in `OpenCompleted`.
- In `Refresh` it calls `ShowRedButton`, `HideBuyFullButton`, `ShowBuyFullButton` and `ShowButtonFX`, and rebinds the red button's `onClick` to `ClickBuyFull`.
- `Close` closes both bars before calling the base `Close`.

Nothing is broken. The problem is purely legibility. A reader scanning the upgrade branches sees `_bw` over and over and has to look back at the declaration to learn it means the bottom bar. `_tw` and `_bw` also differ by one letter, so mixing them up is easy.

I will rename them to `_topWidget` and `_bottomWidget`. These names match the type names `KTopWidget` and `KBottomWidget` and the widget keys passed to `CreateWidget`, so the pairing is obvious. I considered shorter forms such as `_top` and `_bottom`. Those read well, but they describe a position rather than an object, and the fields are whole widgets with their own buttons and `Close` method. Adding a comment on the old declarations was another option, but it would only help someone already looking at the field list, not someone reading `Refresh`.

`KCharacterDetailWidget` and `KMapWidget` use the same two-letter names for the same two bars. I will rename those fields in the same pass. Otherwise the convention would split across screens and the next person copying a screen would likely reintroduce the short names.

The fields are private and accessed only inside their own classes, so the rename is local to each file. There are a few things to check before relying on that:
- Unity only serializes private fields that carry `[SerializeField]`. These declarations have no attribute, so prefabs and scenes should not hold data under the old names. I still want to confirm no prefab or inspector tooling refers to them.
- I should search for any string-based or reflection lookup of `_tw` or `_bw`. That is unlikely, but it would fail silently rather than at compile time.

Within the pet widget I must catch every use. The uses sit in `Open`, `OpenCompleted`, both branches of `Refresh` and `Close`, and a missed one would not compile. So the compiler effectively guarantees completeness, as long as no new field named `_bw` is accidentally left behind.

Behaviour should be identical. Null checks, call order and listener wiring stay exactly as they are; only the identifiers change. A sensible check is a build, then manual passes through each affected screen:
- Open pet detail for a locked pet and confirm the red "获取宠物" button shows.
- Open it for an upgradable pet and confirm the buy-full button appears with its effect and calls `ClickBuyFull`.
- Open it for a maxed pet and confirm the buy-full button is hidden.
- Press return and confirm both bars close.
- On the character and map screens, confirm return, start and guide behaviour still work.